The version-switching wrapper types under Elm.Xsd refer to the schema version enum, its Default setting and the envelope interface through several different namespaces: plain Elm in some files, Elm.Xsd.SalaryDeclaration in others, Swissdec in still others. Those references do not agree on a single home for one shared concept, which makes the wrappers inconsistent and fragile to build. I want every wrapper, including SalaryCountersType, to use the one shared Elm.Xsd.ElmVersion, Elm.Xsd.ElmVersions.Default and Elm.Xsd.IEnvelope, so callers pass and receive versions from a single namespace.

SalaryCountersType is a wrapper that picks a per-version strategy. The explicit cast from XElement looks up CastXElement under Elm.ElmVersions.Default. The CastXElement dictionary is keyed by Elm.ElmVersion, with V5 and V4 entries that both cast the element to the V5 generated type. The parameterless constructor chains to Elm.ElmVersions.Default. The version constructor picks the V4 or V5 inner class and throws ArgumentException for anything else. The two inner classes report Elm.ElmVersion.V5 and Elm.ElmVersion.V4 through IEnvelope.Version. So this file consistently puts the version types under Elm.

Sibling wrappers disagree with that. ParticularsORDType qualifies them as Elm.Xsd.SalaryDeclaration.ElmVersion, and FormularAType uses global::Swissdec.ElmVersion. There should be one version enum, one Default and one IEnvelope, and Elm.Xsd is the namespace that fits the library. I am settling on Elm.Xsd.ElmVersion, Elm.Xsd.ElmVersions and Elm.Xsd.IEnvelope, and I will update every reference in every wrapper in the same pass.

In this file I could rely on the enclosing namespace Elm.Xsd.SalaryDeclaration and write the bare ElmVersion, since name lookup walks outward through Elm.Xsd. The file already does that in a couple of places, such as the ElmVersion IEnvelope.Version declarations. Even so, I will fully qualify the constructor parameter, the comparisons, the dictionary key type and its initializer keys, and the returned enum values. Fully qualified names match the style of the sibling wrappers. They also cannot silently bind to a leftover type with the same name in another namespace while the move is in progress. I will leave the bare declarations alone, because they resolve to the same type.

The change should not alter behaviour. The V4 entry in CastXElement still parses with the V5 generated type. The V4 constructor path still builds the V4 inner class. An unknown version still throws. A missing Default entry still makes the dictionary lookup throw. The public surface does change: CastXElement's key type and the constructor parameter type move to Elm.Xsd.ElmVersion. Any caller that writes Elm.ElmVersion, or the SalaryDeclaration or Swissdec variants, has to follow. The interface implementations in other wrappers, such as the explicit Elm.IEnvelope members in MonthTotalDeclarationRequestType, need the new qualification as well. The definitions of the enum, the Default holder and IEnvelope probably need to live in Elm.Xsd. I still need to check where they are declared today and whether any older copies remain.

A test should build the whole set of wrappers against the single Elm.Xsd types. For SalaryCountersType it should check four things. The parameterless constructor uses Elm.Xsd.ElmVersions.Default. Constructing with V4 or V5 reports that same version through IEnvelope.Version. Any other value throws ArgumentException. CastXElement, indexed by Elm.Xsd.ElmVersion.V4 and V5, returns a wrapper for a valid element. The same checks are worth repeating for ParticularsORDType, FormularAType and MonthTotalDeclarationRequestType, so that no wrapper keeps a stray namespace.